The level-select menu code is hard to follow because its locals carry meaningless names such as num, num2, num3, flag, array, and numbered copies like currentLevel2, currentLevel3, buttonArea2–4 and dynamicButton2. Several of these mean quite different things: a location index, the last unlocked slot on a page, a grid cursor, the reached level, the selected level. Anyone touching the unlock or selection logic has to re-derive each one. Rename them so each name says what it holds, and keep the comments in agreement with the new names. Menu behaviour must stay exactly as it is today.

PlayMenu lays out a 3×5 grid of level slots per location, 15 levels to a location. It decides how many slots are unlocked and reuses or rebuilds the DynamicButton list. It also handles tab switching, level picking and the bonus minigame, which uses level index 15. The logic itself is coherent, but the locals are named num, num2, num3, flag, array, currentLevel2 and so on. Worse, num stands for different things in different methods. In the minigame check it is a location (currentLevel / 15 - 1). In ResetTable it is the highest unlocked slot on the page. In the draw loop it is the tab index. The comments even refer to "slots 0..num", which only makes sense inside one method.

I give every local a name that matches its role. The location index becomes location, in the minigame check and in the reverse tab-draw loop. ResetTable's num becomes lastUnlockedSlot, because it is 14 on earlier pages, currentLevel % 15 on the current page and 0 otherwise. The grid cursor num2 becomes slot. flag becomes reuseButtons. array and num3 become oldButtons and nextOldButton. I keep the numbered copies of buttonArea and dynamicButton, which live in separate branches and loops, under their plain names. Their scopes do not overlap with the earlier declarations, so C# accepts reusing the name. I still need to check each one lives in a sibling block and not a nested one, because C# rejects shadowing an outer local.

The currentLevel variants need care, because they come from two different sources. In the draw method, currentLevel2 is MainManager's GetCurrentLevel, meaning the level the player has selected, so I call it selectedLevel. In Tick, currentLevel2 is Profile.Progress().GetCurrentLevel(false), so I call it reachedLevel. In the minigame branch, currentLevel3 is GetCurrentLevel(true), so I call it realLevel. I am not fully sure what the boolean argument distinguishes. realLevel is a best guess that separates it from the false variant, and it is worth confirming against Progress before settling the name.

I am not restructuring anything else. I could turn post-increment comparisons like `slot++ <= lastUnlockedSlot` into clearer loops, and fold the two branches that build buttons into one. But that would risk changing behaviour in code that has no tests around it, and this task is about readability alone. So the comparisons, bounds (<=, the > 4 reuse threshold, the 15/14 constants) and call order stay as they are. The comments that mention num get updated to say lastUnlockedSlot, including the one in Tick about m_grid holding slots in order.

Edge cases to check are the same as before, since nothing semantic moves. On a page past the current one, lastUnlockedSlot stays 0, so slot 0 is still clickable. The post-increment still compares the old value of slot. The minigame bitmask still tests bit `location`. I also need to confirm that no renamed local collides with a field, for example a field called location or slot, which would change what is referenced.

For testing, a pure rename should produce identical behaviour. A useful check is to compare the unlocked slots per page for a few progress values. Those are a level on the first page, a page boundary such as level 15, and a fully completed profile. Slot clickability, the selected-level frame and whether the minigame button is enabled should match the current build. Compiling cleanly also confirms that the reused names do not clash.